The async packet opcodes for "new log / write index" and "parameter version changed" are written as magic numbers, as 0xE4, 228, 0xE0 or 224 depending on the device driver. The inconsistency makes the protocol harder to read and easy to get wrong. Every driver should refer to these opcodes by one shared, named definition.

In this driver's receive handler, the first byte of an incoming packet is compared against the literal 0xE4. On a match it sets _isUjNaplo, logs the async new-log notice and returns. In the log-read path, the code calls _pd._clearReceivedPacketList(0xE4) after fetching a file, so queued notices don't trigger a redundant read. The Kullancs2, Kullancs3, Kullancs3NS, GsmAtjelzo and WeatherStation drivers spell the same value as 0xE4 or 228, and the parameter-version opcode as 0xE0 or 224. Nothing ties those spellings together.

I'll reference the Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO definitions everywhere, in both the comparisons and the clear calls. The other drivers get the same replacement. I could define a local constant per driver, but that would keep the duplication. The constants probably need a byte-compatible type, so the comparisons against rp.Packet[0] and the argument to _clearReceivedPacketList keep compiling without casts. Behaviour must not change. A test should feed a 0xE4 packet and check that _isUjNaplo is set, and check that queued 0xE4 packets are still cleared after a log read.